The process-launching and parent-process lookup helpers leak Win32 kernel handles. Each process launch leaves its thread and process handles open, and each parent-PID lookup leaves a toolhelp snapshot handle open. In a long-running host that launches many processes, the handle count keeps growing. Every native handle these helpers obtain should be released once it has been used, on both success and failure paths.

Both StartProcess overloads call CreateProcess. That call fills processInfo with hThread and hProcess, but nothing ever closes them. The first overload returns a managed Process object, and the second returns a bool and passes out only dwProcessId, so the raw handles are simply dropped. The parent-lookup code takes a snapshot and walks it with Process32First/Process32Next. It returns early when Process32First fails and never closes handleToSnapshot on that path or after the loop. The fix is to declare CloseHandle from kernel32 and call it on each handle. I considered wrapping the handles in SafeHandle types. That would mean changing the existing struct and signature declarations, so plain CloseHandle calls are the smaller change.

In the timeout overload there are several exit paths, including the catch that returns null. Putting the closes in a finally covers all of them. On failure the handles are probably zero, and CloseHandle on zero just fails harmlessly. I still need to check that closing hProcess before returning the managed Process is fine. The Process should hold its own handle, but if WaitForSingleObject uses hProcess, it has to run before the finally. For the snapshot, it must be closed on the early return and after the loop. A test should repeat launches and lookups and assert that the process handle count stays stable.